The test helper that drives the game from host commands can only capture output from a fixed list of command strings. The new sound, input and item tests also need to capture what the game prints while they call game code directly, for example starting the music or playing a sound. They also repeat a long mouse sequence for dragging an item. I want a way to capture output around any action, and a short way to express a drag, so these tests stay readable.

Right now Menu, InGame and Run all go through a private Run(before, commands). It redirects Console output to a StringWriter, calls an optional setup action, feeds each command to Game.Run, and returns the text. The capture and the command loop are fused together. A test that wants the output of a direct call like AudioManager.Instance.StartGameMusic or SoundDesignManager.Instance.PlaySound has no entry point for it. Adding yet another "before" overload would just grow the special cases. I'd rather make the capture public as Capture(Action), which takes any action, and pull the loop out into a small Commands helper. Then Menu and InGame are each a lambda composed from Game.Start and Commands, and Run is a lambda around Commands alone. InGame still sends "button start" and "wait 0.1" before the caller's commands, so behaviour stays the same. Capture results concatenate, so a test can add Capture(...) and Run(...) outputs together.

For drags, the tests keep spelling out mouse move, down, move, wait, up. A Drag(from, to) that returns the command array can be passed straight into InGame or Run because those take params arrays. The tests should pin that InGame still starts a game, and that Capture sees output from direct calls.